The client job's attribute lookup should run on the attribute's own database, inside a copy of the job's connection context made for that database. Today the call to the database factory no longer matches what the factory accepts. It needs to line up again so the lookup keeps joining that context and does not fall back to the job's default database.

Right now the lookup builds its database objects by calling DatabaseAdapterFactory.CreateDatabaseObjects with this.Attribute.DatabaseID. It passes the named arguments createLink: true and connectionContext, the latter being a clone of connectionDetails.ConnectionContext for that database ID. The factory now has an overload for a database ID that takes useSqlContext and sqlContext. It forwards sqlContext only when useSqlContext is set; otherwise it passes null, and the objects open their own connection. I probably still need to check whether an overload taking createLink still exists anywhere. Either way, I'm renaming the call's arguments to useSqlContext: true and sqlContext: the same clone. That keeps the comment's promise that the lookup runs on the attribute's database. Dropping the flag and passing the context positionally would also work, but the explicit flag makes the intent clearer at the call site.

Because of the null-conditional chain, a missing ConnectionContext gives a null sqlContext, and the factory then opens its own connection. That is acceptable here. The existing null check on currentDatabaseDetails and the AttributeValueListSize read stay as they are. I should search for other callers that still use createLink/connectionContext with a database ID. A test should check two things. First, the objects built for the lookup carry a context cloned with the attribute's DatabaseID, not the job's default. Second, a null connection context still yields working database objects.